The build currently emits compiler warnings in the XMCLoader firmware loader. There is a local variable that is assigned but never read in the firmware-file header parsing, and there are exception variables declared in catch blocks but never used when opening the serial port. I want a warning-free build so that real warnings stand out. Behaviour must stay the same.

When the gzip-compressed firmware file is parsed, the code reads the type, the major, minor and sub versions, and the firmware start address from the decompressed stream, four bytes at a time. It also keeps an `offset` counter that rises by 4 after each read. Nothing ever reads that counter. The stream advances on its own, and the rest of the data is copied with CopyTo, so `offset` does nothing except trigger an "assigned but never used" warning. I could make use of it, for example to check how many bytes each Read returns. That would change behaviour, though, and the aim here is only to remove noise. So I delete the variable and every increment of it.

In the serial-port method, the catch clauses for UnauthorizedAccessException and InvalidOperationException name variables `ex1` and `ex2`. Neither is used, because each message is built from fixed text and `_portText`. I drop the names and keep the exception types, so the same exceptions are still caught and the same messages are printed. Nothing else relies on these names. There is no new logic to test. The build should come out clean with these warnings gone, and the existing firmware loading and port-open tests should still pass.